After a meeting is edited and saved from its edit screen, going back shows the meeting screen still holding the old description. The new text only appears once the meeting is opened again from the diary. The screen returned to should show the saved values at once, and the test should pin that down.

The meeting screen stays visible underneath the edit page that replaces it. When the save notifies models of the same type, the refresh code only sets RefreshDataNeeded and calls updateNeeded. The screen is never hidden, so coming back hits the early return in the visibility setter, where _visible already equals visible, and the asked-for update probably never runs. I plan to call checkUpdateNeeded in that early-return path when visible is true. I also plan to raise ForceRefreshDataNeeded instead of RefreshDataNeeded so the data is reloaded, not merely re-rendered. Reopening the meeting through the diary already worked and has to keep working.

In the test, I will assert that screens[10], the screen after the "wait" following the save, holds "Meeting with Kari in Bergen". The existing check on screens[14] stays. Similar assertions for the project card and the sale card belong in their own tests.